When writing the progress save fails, the game stops saving for the rest of the session. Every later change, such as a music setting, is silently lost. A failed write should end that save, and the next change should be saved as usual.

Today `SaveCallback` sets `saving` to true inside the worker callback. It clears the flag and kills the thread only after `Maximinus.Storage.Save` returns. If the write throws, the empty catch swallows the exception, so `saving` stays true and the thread is never killed. After that, `Save()` returns early every time. Setting the flag inside the callback also lets two quick `Save()` calls both start a thread. My plan is to set `saving` in `Save()` before the thread is created, and to move the kill and the reset into a finally block. Resetting only in the catch would duplicate the success path, whereas finally covers both outcomes.

The test should force a real failure. After the first save lands, I replace the single "save-data" file with a directory of the same name, which should probably make the write throw. Then I call `Progression.Save()` and wait for the private `saving` field to go false; with the current code that wait times out. I then delete the directory so the next write can succeed. The existing `ChangeMusic` step, which waits for byte 22 of the saved data to read 0, then shows that saving resumed. The lookup uses `Single()`, so exactly one save-data file must exist by that point.